Several issue 12 behaviours in a run have no tests yet, so a regression in any of them would pass unnoticed. These are: a seated cat dragged onto another seat swapping places with it; a cat whose energy runs out dying and its seat being sold; six combos in a row calling the combo ship with a cat of that type; a seated beam cat damaging enemies in range; a nurse cat keeping the weakest seated cat's energy up; and the count-down menu's continues. The free continue must restore the ship and re-fire its skills. An unpaid paid continue must let the count-down run on to game over.

The issue 12 test class already starts a run with chosen cat types and reaches a door through a small `Door(i)` helper, which reads `weaponSlots[i]` from the in-game UI. It covers a cat going from a door to a seat, to the temporary slot, and being discarded, plus parts of the count-down menu such as tapping `countDownNoBtn` into the game-over result. Nothing yet checks what seated cats do once they are on board, or what either continue button does. I want scenario tests for J16, J17, J19 and J25 that drive the game through `Player.Execute` the way a player would.

Seats are the `equipSlots0..3` objects. The in-game UI holds a list of doors but I know of no matching list for seats, so I'll add a sibling helper next to `Door` that finds `"equipSlots" + i` by name and takes its `EquipSlot` component. That uses the same names the drag commands already use, so it needs no new accessor in game code.

For the swap, I seat two machine-gun cats, drag one seat onto the other, and check three things: the cats trade `cat` references, the moved cat is reparented under its new seat's transform, and a cat hurt by its whole `LifeTime` dies after a wait. Its new seat must then be empty while the other seat stays occupied. Checking the parent matters because swapping only the references would leave a cat drawn in the wrong place.

The combo ship, beam and nurse tests all run for a while, so each raises the ship's HP and maxHP to 1e5 to keep enemies from ending the run early. Doors refill over time, so these tests loop with bounded waits and refill the seats as doors fill, rather than assuming cat timing.
- For the combo ship, the assertions are that `comboShip.hasInit` becomes true, the combo count reaches at least six, and the combo ship's seat carries a machine-gun weapon with a cat.
- For the beam, I wait until `ScoreManager.damage` is positive. The gun's target must be either gone (killed) or something with an `Entity`, since a missile can be targeted too. The failure message lists enemy positions, so a miss caused by range is easy to read.
- For the nurse, I route the nurse to seat 1 and one machine-gun cat to seat 0. Any extra machine-gun cats are dropped on `buffButtons3` so they never displace the watched cat. After six seconds, the nurse's `targetCat` must be that cat, and its energy must stay within 4 of `LifeTime`.

For the free continue, after `Die()` and tapping `countDownYesBtn`, the ship must be back at maxHP and running. The daily mission counters should move too. Entry 4 is probably items used, and it should rise because the reborn skills count as items. Entry 7 is probably reborns, and it should rise by exactly one. I'll read both counters after the death so that nothing earlier skews them.

For the paid continue, I make the payment answer unpaid, then tap `payToRebornBtn` and confirm. The billing request recorded should carry price "2". The ship must stay dead, and after a six-second wait the count-down menu must be gone with the mission result showing. A separate issue 16 test covers the paid path.

The most fragile part is timing. The combo loop is capped at 30 half-second steps, the beam loop at 15 one-second waits, and the nurse setup at 4 rounds, so a broken feature fails the test instead of hanging it.